Two problems in the piccon code. First, saving a piccon item throws when the store folder cannot be created, for example because of missing permissions or a disk error. It should instead fail the same way other save failures do, with -1. Second, the reported recorded picture-control version can be stale: it is a copy cached in the frame when the image loads. It should be read from the image that is loaded now, and be 0 when no image is loaded. The stored-parameters lookup by entry id is no longer needed.

SavePicconItem calls Directory.CreateDirectory on PicconStoreFolder() with nothing around it. An IOException or UnauthorizedAccessException therefore escapes the int-returning native-style API, while WritePicconFile reports its failures as a return code. I will catch just those two exception types and return -1, which keeps the contract uniform. Catching everything would hide real bugs, so I am not doing that.

GetCurrentParameters and GetStoredParameters both forward to a shared GetParameters helper. That helper takes a `current` flag and looks up entries with FindPicconEntry. It also writes self->RecordedVersion into dest->RecordedPictureControlVersion. RecordedVersion is a field on the frame that the image-loading code fills from image->PictureControlVersion. Because it is a cached copy, it can drift from the image the ImageManager actually holds. I will drop the field and read self->ImageManager->Image at the moment of the call, under the mutex lock that is already held, and report 0 when Image is null.

GetStoredParameters is going away, so I will fold the helper back into GetCurrentParameters and read self->Current directly. Callers of GetStoredParameters still need to be found and moved elsewhere. The frame struct comment that mentions it has to change too, and the assignment in the image code has to go. I am assuming ImageManager is never null when self is valid; that needs a check.

Tests should cover three things. Saving with an uncreatable store folder returns -1 and does not throw. With no image loaded, GetCurrentParameters reports version 0. After loading an image, it reports that image's PictureControlVersion.